When a custom field appears in more than one search source at once, the query builder emits its column more than once. For example, it may be listed in search-in entries and also have a text filter. Each custom field column should appear only once in the generated query. Repeated columns make the SQL redundant and can break or confuse downstream handling of the column list.

Today AppendCustomFields builds customFields by taking SearchIn entries that start with "field" and concatenating the keys of CustomFields, IntegerCustomFields and DateCustomFields. It then wraps each name in brackets, escaping "]" as "]]". Nothing removes repeats, and the comment says so outright. A field named in SearchIn that also carries a text, integer or date filter therefore yields its bracketed column twice. The same happens for a key present in two of the filter dictionaries. Whatever is later built from customFields probably repeats that column.

The smallest fix is to dedupe the raw names before projecting them. Deduping before the Select works on plain names. After the Select it would give the same result, but deduping first is cheaper and clearer. The default comparer is case-sensitive. So "Field1" and "field1" would still both survive, and whether that matters depends on how the database collates column names, which still needs a look. The comment has to change to say duplicates are removed. A test should pass a field through both SearchIn and CustomFields and assert that the bracketed column appears exactly once. It should also check that distinct fields keep their original order.